Several GUI and tutorial scripts wrap Unity's Instantiate in casts that add nothing, either with `as` or with an explicit cast to the prefab's own type. A few float divisions also cast an operand that is already promoted. This noise hides the real types and makes the `as` forms look as if they could return null. The code should drop these redundant conversions while keeping every widget, popup and progress value exactly as it is now.

In this component, the reward and price loops call Instantiate on `_rewardPrefab` and `_pricePrefab`, then apply `as GenericItemWidget` before calling Init and hooking Click. Unity's generic Instantiate already returns the type of the object passed in. If those fields are typed as GenericItemWidget, which the later Init and Click calls probably require, the `as` is a no-op. It can never produce null, and it only suggests that it might. The progress property computes `1f - (float)TimeLeft / (float)_timerDuration`. The numerator is already float, so the second cast changes nothing about the division, including the non-finite case the comment describes. Mathf.Clamp01 still bounds an infinite result, but it passes NaN through unchanged.

I am removing the casts rather than adding null checks after them. A null check would give meaning to a failure that cannot happen. The same cleanup applies across the other scripts. Some cast Instantiate's result to GameObject when the prefab is already a GameObject. Some use `as SatelliteItem`, `as Chat_Message` or `as Transform` on prefabs of that type. The tutorial arrow spacing has the same extra float cast in its Lerp fraction. Each call site needs a check that the declared prefab field type matches what the old cast named. If a field is typed as a base class, dropping the cast would change the variable's type and break member access at compile time. That is the real edge case here.

The behaviour should stay identical. A test should confirm that reward and price widgets are still created, initialised and clickable. It should also confirm that the progress value and arrow positions match their previous values, including the clamp when `_timerDuration` leaves the division non-finite.